The reviewed-verdict check in the main window still filters open review notes by the old severity scale, which note severity no longer follows. The verdict should appear when there is an open note at Major severity or above, matching the current severity levels.

Right now the anyReviewed gate in MainWindowViewModel turns on a reviewed verdict when some finding is no longer NotReviewed, when ReviewerVerdicts.InForce returns a verdict, or when an open note has severity at or above ReviewNoteSeverity.Warning. The note severity type is probably moving to NoteSeverity with levels such as Major, so this comparison has to follow. Otherwise it either fails to build or compares against a level that no longer means the same thing. I will point the gate at NoteSeverity.Major and fix the comment beside it, leaving the other two conditions and the ClearReviewedVerdict path as they are.

The check uses >=, so it depends on the enum's order. I still need to confirm that levels above Major have higher values and that Major is really the threshold we want, not just the nearest match to Warning. Any other code that compares note severities probably needs the same change. A test should show that an open Major note turns the verdict on, that an open note below Major does not, and that a Major note that is no longer Open does not.